When a state name contains an ampersand, its URL alias silently drops it. "Andaman & Nicobar" becomes "andaman-nicobar" when it should become "andaman-and-nicobar". The code clearly intends "&" to become "and". Aliases should keep that meaning, and adding and updating a state should still produce the same alias.

Today SaveState and the update path build StateAlias the same way. A regex replaces every run of characters outside letters, digits and underscore with one space, then trims and lowercases the text. After that comes Replace("&", "and"), and last, spaces become hyphens. The ampersand replace can never match, because the regex has already turned every "&" into a space. The real cause is the order of the steps. I could widen the regex to let "&" through, but then "A&B" would come out as "aandb" with no separators. Doing the "and" substitution on txtState.Text before the regex is simpler. "&" becomes "and", the surrounding spaces collapse as before, and "Tamil Nadu!" still becomes "tamil-nadu". One edge case is "A&B", which becomes "aandb" because no spaces surround the ampersand. That matches what the word substitution implies.

Both state paths must change together so add and update still agree. The same dead line sits in the blog category, user type, city and conference category slug code, so those get the same reordering, and their comments need fixing too. The blog category test should now expect "deep-and-dive-…". A state test should check that an ampersand name gives an "-and-" alias on both add and update.